Attachment text extraction currently runs inside the main app process. A malformed or hostile attachment, or a bug in a format parser, can hang or crash the whole application, and the crashed-item bookkeeping only softens the damage after the fact. The attachment indexer should be able to hand extraction to the out-of-process indexer, so that a failure there no longer takes the app down. When no external extractor is configured, behaviour should stay exactly as it is today, with text extracted in-process. The indexer should also clean up the external connection when it shuts down.

Today BaseAttachmentIndexer gets extracted text in two places. For attachment items it calls itemIndexer.ExtractText with the file extension taken from iattachment.Filename, a lazy factory that wraps GetStreamFromAttachmentItem in EnsureSeekableStream, and lastIndexedItem. For MIME parts it makes the same call using mimePartAttachment.FileName and ContentStream. Both calls happen only when lastIndexedItem is non-null. The parsing therefore runs on our own thread, in our own address space, and a parser that crashes or hangs hurts the app itself.

I want the external client to be optional, passed in through the constructor as a nullable RenriVel.Indexer.Contracts.IExternalItemIndexerClient. The constructor already takes itemIndexer, so the nullable client goes right after it, ahead of settings. That reorders the parameters, and every derived class's base call has to change to match. I still need to find and update each of those subclasses. At both extraction sites I'll branch: with a client, go external, and otherwise keep today's ExtractText call unchanged. I don't want to stream attachment bytes across the process boundary. Instead the server opens the account's database itself, so the request only needs account.GetAccountRepositoryPath(), account.AccountType and item.DataObject.Oid. This keeps the contract small and avoids serializing large or unbounded streams. The trade-off is that for MIME parts the server has to locate the same content on its own from the item's Oid. I should confirm it resolves MIME-part attachments the same way the in-process path does. The in-process call reads mimePartAttachment.ContentStream, while the external call only sends the item.

For edge cases, item.Account may be null, and in that case I return null text rather than throwing. The server may also return no text, which is treated as null as well. The external path ignores lastIndexedItem, which the in-process extractor gets as a parameter. I should check whether that argument matters for correctness, for example for crash tracking, before I rely on the server to stand in for it. The thumbnail handling is not touched. The indexer's teardown, which already unschedules and disposes repositoryHelper, should also dispose the client, with a null guard. That means the indexer takes ownership of it, which callers need to know.

Tests should check three things. With a null client, ExtractText on itemIndexer is still called with the same arguments. With a fake client, it receives the repository path, account type and Oid, and itemIndexer is not called. A null account yields null text without calling the client. Disposing the indexer should also dispose the client exactly once.